The exported reconciliation workbook (its file name contains "华测对账单") stores the row date in column 10 as Chinese-formatted text ("yyyy年MM月dd日"). Users want a real Excel date in that cell, so it can be sorted, filtered and reformatted. The test should check for an actual date value.

Right now the test expects cell (4, 10) to read back as the string for yesterday in "yyyy年MM月dd日" form. That implies the export writes a formatted string into the cell. Excel then treats the column as text, which breaks date sorting and filtering. The export in the other file is changing so that it writes the DateTime value into the cell. This test has to follow that change. I will compare DateTime.Today.AddDays(-1) with GetDateTime() instead of comparing strings.

I could keep asserting GetString() and match whatever display format ClosedXML gives back. That would tie the test to number-format rendering and culture, and it still would not prove the cell holds a date. GetDateTime() throws if the cell is not a date, so it checks the type as well as the value. The one edge case is the time part. The export probably writes a date-only value. If it included a time of day, the equality against DateTime.Today.AddDays(-1) would fail. The other assertions on the row stay the same.